Several menu drawing helpers in the dungeon plugin's UI code use unclear local names. The clearest case is `old2`, which saves and restores `GUI.enabled` around a control. A reader cannot tell what that value holds without tracing it. The names should say what they hold, and how the menus look and behave must not change.

The button helper and `MenuField` both save `GUI.enabled` into a local called `old2`, set it to the caller's `enabled` flag, draw the control, and put the saved value back. `old` is already used in these helpers for a different saved value: the text colour in the button helper and `GUI.backgroundColor` in `MenuField`. The trailing digit is just a way around that name clash and says nothing about what the variable holds. I'll rename it to `wasEnabled` in both helpers. That reads as the saved enable state and fits the pattern of restoring it right after the control call.

I'm leaving `old` as it is. In each helper it is the only other saved value, so it stays clear, and renaming it would widen the change for no real gain. The same cleanup is happening across the LAN code, with `guids`, `name2` and `actorPath` getting clearer names too. This is purely a rename. The save and restore order around `GUI.Button` and `GUI.TextField` stays the same, so disabled buttons still draw their label in the muted colour. There is no behaviour to test beyond a clean compile and a quick look at a disabled button and a disabled field.